In the Scene 5 room, the spot where the white screen hangs (shown by the bag's handle) and the screen itself can't be tapped. They do nothing, so the screen puzzle can only be reached through direct calls. Players should open the screen's close-up by tapping the hanging spot once its doll is taken, and view the hung screen by tapping it.

Right now Other[8] is an image named "BagDoll" with a button whose handler is null and which is left interactable. Other[9], the "Screen" image, also has a null handler and is built disabled. So neither element responds to player taps, and the test has to reach the screen close-up through a direct call to OnTapImageDisp 3. I'm renaming Other[8] to "ScreenHanger" to match what it stands for, and wiring it to OnTapImageDisp(3). Other[9] gets wired to OnTapImageDisp(7). Both are created with the button disabled, because the manager decides when each is usable.

That gating is the part that matters. The hanger should open nothing until its doll (Doll2) is taken. The screen should be usable after lighting. This enabling logic probably lives in Scene5Mgr and still needs checking there. The test should pin three things. Tapping ScreenHanger before Doll2 shows no popup. Tapping it after shows Screen1. Tapping Screen shows Screen2 or Screen depending on the projector state.